When a dedicated server's config turns off the "To chests" button and shared map pin icons and locks its configuration, a player who joins still gets their own values. The chest button still shows, and pin icons are still shared. Other locked settings already follow the server. These two should too. While connected, the settings page should show them as "Set by the server while you're on it", with the server's value and no switch to flip. Once the player leaves and enters a world of their own, their own values should return. Server owners rely on the lock to enforce these settings.

On a dedicated server, Plugin takes a headless path that binds only what the server needs: Cfg, Smelters, AreaPickup, CoinWeight and the rest of that list. Extras is not bound there. Extras.SharePinIcons lives in Extras, and the To chests toggle probably does as well. So on the server these entries never exist in its config binding. When a client asks over "elrivia.ui ConfigSync", the server's answer probably carries nothing for them, even though its .cfg sets them false and LockConfiguration is true. The client sees no server value, so its own .cfg stays in charge.

The direct fix is to call Extras.Bind(Config) in the dedicated branch, next to the other binds. I could instead make the sync fall back to reading the raw .cfg for unknown keys, or have the client treat missing keys as locked. Both would duplicate the config machinery for one module and hide the real omission. The sync code already handles any bound entry, so binding Extras on the server is the smaller and more honest fix. I still need to check that Extras.Bind does nothing graphics-dependent, since the headless path must stay free of UI. If it touches Unity UI objects, it would need splitting. The name suggests it only binds entries, like its neighbours.

The test has to model a real server faithfully. Plugin.Headless is read once per process, so the server runs as a separate PriteVel copy loaded from memory via Run.Script. Run.Root points at a temp directory whose elrivia.ui.cfg sets ToChestsButton and SharePinIcons off and locks them. The test starts a dedicated world and sends the sync request from a second ZRoutedRpc with its own UID. It captures the reply package and then quits that instance. Run.Root and Run.Script are restored in a finally block, so a failure does not leak state into the other tests.

The client side then joins a server that answers with that captured package. With the inventory open, no "Icon-to-chest" should appear under the player panel. On the ElriviaPage, a search for each key should show the "Set by the server while you're on it" note and "Off" in the Server text, with no Switch, so the player cannot override it.

Leaving matters as much as joining. After closing the server RPC and re-entering a local world, the To chests icon should be back and Extras.SharePinIcons.Value true again. That check pins down that the server values were an overlay and were never written into the player's own config.